The display adjustment window's custom gamma option is not covered by a test. When a user ticks the custom gamma box, types their own table and applies it, the values should go to the device exactly as typed. The device should also be marked as using a custom gamma. Reopening the window should then show the custom option still ticked, so the setting is not silently lost.

The test class already drives FrmMain_DisplayAdjustment against a service proxy through DeviceTests.WithService. It uses helpers to find controls by name (Get), press the apply button (Click), wait on a condition (Pump) and read back memory held by the proxy (Held). Nothing yet checks custom gamma, and that path is the easiest to get wrong. It depends on parsing free text with mixed separators, on 16-bit values being split into bytes in the right order, and on a marker that a later read has to recognise. I am adding one fact, not changing the form, and the form code still needs a look to confirm how it parses and writes the table.

The test ticks checkBox_customGamma and enters "1, 256 65535" so that both a comma with a space and a bare space are accepted. After clicking, it waits until address 0x05000000 on scan board 0/1 holds 1,0,0,1,0xFF,0xFF. That pins little-endian 16-bit words written unchanged, with no rescaling. It then asserts that byte zero at 0x02000000 is 0xFE. A second form opened on the same proxy must come up with the checkbox ticked, which ties the marker to what the form reads back on load. Pump guards against the reads happening asynchronously.